The BgMusic component, like a few sibling MonoBehaviours, carries noise that makes it harder to read than it needs to be. It has an empty public constructor that does nothing, and it subscribes to and unsubscribes from the GameController static events with verbose explicit delegate construction. The goal is to tidy this into idiomatic C#/Unity style without changing behaviour. Every handler must still be attached in Awake and detached in OnDestroy, because these are static events and a leftover handler would outlive the destroyed object.

Right now BgMusic declares an empty public constructor. It also wires six handlers to GameController's static events by wrapping each method in an explicit delegate. The game-state handlers are wrapped in GameController.GameState, and the touch handlers in GameController.PlayerTouchAction. OnDestroy repeats the same wrapping with -=. None of this is wrong, but it is clutter. Unity creates MonoBehaviours itself, so an empty parameterless constructor adds nothing. The explicit new-delegate form is what method group conversion already does implicitly.

My plan is to delete the constructor and write each subscription as a plain method group, for example GameController.OnGameHome += OnGameHome. The main thing to keep right is removal. Delegate equality compares the target and the method, not the delegate instance. So -= with a method group still removes the handler that += added, just as the explicitly constructed delegate did. I have to make sure every event still appears in both Awake and OnDestroy with the same handler. The comment about static events says exactly that, so I keep it. A leak here would call into a destroyed component after a scene reload.

CameraFollower gets the same treatment and LevelCoin loses its empty constructor. I want the whole set to read consistently. Behaviour should not change, so there is nothing new to unit test. The useful check is to load the scene, destroy and recreate the object, and confirm that each game event (home, start, continue, over, touch start, touch up) still reaches BgMusic exactly once. That also confirms the old subscriptions were detached.